The unit model enum has a name, LormeNia, that says nothing about what it holds. Code that switches on models or parses them is hard to read, and new readers cannot tell that it means the hardware model. It should get a clear, descriptive name wherever it is used, with no change in behaviour.

In this file the switch on m_updateTh.CurrentUnitInfo.Model maps each unit model to an FPGA type string. SDI1_5, SDI2, SDI_HDMI, QIP_SDI2 and QIP_SDI_HDMI give "SDI". The HDMI variants give "HDMI". YPB2 and QIP_YPB2 give "YPB". Anything else falls to the default. The logic is fine. The trouble is that every case label is written against LormeNia, which reads as noise. I'm renaming the enum to ModelType because that says what it is and sits well beside the existing DeviceType. I'm not wrapping or aliasing it, since an alias would keep the unclear name alive.

The rename has to reach every reference in the same change or the build breaks. That includes this switch and the response parser that compares against INVALID. It also covers CrModel.ModelToStr's signature and cases, and the unit-info field, the Model property and the MAC-byte switch, which casts the enum to byte. Member names and values stay the same, so those byte casts and the mapping to FPGA types don't change. Other files probably reference the enum too, so I'll search the project for any leftover LormeNia. A test should show that each model still maps to the same FPGA type string and the same ModelToStr name, and that INVALID still gives an empty string.